In the built tournament scene, the social tab's Facebook login and invite buttons and the Game Center popup's leaderboard, achievement and logout buttons do nothing when tapped. Tests can only reach those handlers through direct SendMessage calls. Tapping these buttons should run their handlers, as it does in the real game.

The scene builder creates the FBInfo panel and hooks it to the friends root. It also creates PopupGameCenterScript, hides it and gives it to the holder. None of these buttons carries a message component, so a tap reaches nothing. The tests drive OnInviteFriends and the popup handlers by SendMessage, which skips the button wiring we actually want to check.

The fix attaches an NGUI UIButtonMessage to each button, matching how the end-game screens and holder buttons are being wired. info.FBLginBtn and friends.BtnInviteFriend already exist, so they go straight to the friends root with OnBtnLoginFBClicked and OnInviteFriends. The popup buttons BtnLeaderBoard, BtnAchievement and BtnLogout are created as children named that way, targeting the popup itself. I wire them before SetActive(false), so they exist while the popup is hidden. The tests should tap the buttons themselves and check the shown screens, the sign-out, and the invite behaviour.